The enum on GpsInfo that names the differential GPS modes (Network, Gps, Dgnss, RtkFixe, RtkFlottant, Rtx, RtxCode, Sbas, Xfill, XfillRtx) has a misspelled type name: "Diffential" instead of "Differential". The typo appears everywhere the modes are used: the DGps doc comment, the DiffMode property, DiffModeString, the SSI solution-type mapping and the filter list setup. It makes the code harder to search and read. The type should be spelled correctly everywhere. Mode values, member names, the displayed texts and the filter list must not change.

GpsInfo keeps the differential status as a raw int, DGps. It exposes the misspelled enum through DiffMode, which is an unchecked cast of DGps. DiffModeString switches on DGps, compares against each enum member cast to int, and returns a localized resource string. Elsewhere the SSI mapping turns a SolutionType into one of these ints, or -1 for Invalid, and the filter setup walks Enum.GetValues over the type. For each mode it adds the member name and the display text to the global filter lists. Every one of these uses goes through the type name, so the typo shows up in several places.

There is no behavioural problem to fix here, only a misspelled identifier. I want a pure rename. Every member name, every numeric value and every attribute stays exactly as it is. The enum is nested in GpsInfo and is used inside this project. That means I can rename it and update every reference together. Keeping the old name as a second declaration would just leave two spellings around. I also fix the two comments that cite the type, in GpsInfo and in the SSI mapping, so nothing points to the old name.

The main thing to protect is the filter list. It stores mode.ToString() as the filter value, which is the member name and not the type name. So values that might already be saved or compared elsewhere still match after the rename. The Distinct() call and the enum's duplicate values are untouched, so the entries the list produces should be the same as before. I still need to search the whole project, including any XML, resources or reflection that might name the type as a string, for "DiffentialMode". The compiler would not catch those. All C# references fail to compile until they are updated, so a clean build tells me the code side is complete.

Outside the enum declaration, DiffMode, DiffModeString and the doc comment in GpsInfo, the other places are the SSI DGps mapping and the Enum.GetValues loop in the filter setup. Each of these only needs the new type name in its casts and typeof.

A test should pin down that nothing observable moved. For each DGps value handled in DiffModeString, the same resource string comes back, and an unlisted value still takes the default branch. The SolutionType mapping still returns -1 for Invalid and the same ints for DifferentialFix, Float, RtkFixed and the default case. The filter value list built from the enum contains the same member-name strings in the same order as before.